Several UI test classes each carry their own private helper for running a setup SQL statement against the database. The copies are named differently (Exec in some, Execute in another) and behave differently: one closes its connection inside a finally block, while the others leave the connection open if the statement throws. One test class even exposes its copy as internal for other classes to borrow. I want a single shared way for tests to run setup SQL, with one consistent behaviour, so fixtures stay uniform and a failing insert does not leave a connection open.

Right now the driver-form tests (the ones that open FrmKisa) define a private Exec that creates a DBCONN, calls ExecuteSQL with the SQL and its parameter values, and then calls Close. Another test class has the same body under the name Execute. A third has it as Exec but wraps ExecuteSQL in try/finally so Close always runs. A fourth exposes an internal Exec beside its NewMember helper, which suggests other classes call into it. All of them do the same job: seed rows into tables like N_KISA, N_KISA_SIGU, N_ALLOWANCE, N_BRAN_AMTHIS, N_KISA_INOUT, N_COMPANY, N_COMPANY_CALL and N_RECV before the form under test is opened.

The problem is duplication plus drift. The copies that skip try/finally leak a DBCONN whenever a seed statement fails, for example on a constraint violation or a typo in a column name. That failure still surfaces in the test that caused it, but the connection is never closed. Meanwhile these tests already read data through Ui.Query, for example in Value and in the seq lookups, so the shared Ui test helper is already where database access for tests lives. Putting the write path next to it is the natural move.

I considered keeping the internal Exec on the member test class and pointing everyone at it. But that ties unrelated test classes to one fixture class for no reason. A shared base class would also be heavier than needed, since these are static helpers. A static method on Ui, next to Query, with the same signature (SQL text plus params object[] values), lets every call site change only its qualifier. The @p0, @p1 parameter style is kept. The new method should use the try/finally form so Close always runs.

Edge cases are mostly about keeping behaviour the same. Values are passed as given: ints from int.Parse(seq), strings such as the seq text in the N_ALLOWANCE inserts, and decimals for amt. Nothing should coerce them differently than DBCONN.ExecuteSQL does now. Statements with no parameters, like the N_COMPANY deletes for '00062' or '00063'/'00064', have to work with an empty values array. Most calls happen inside Ui.Run. NewDriver is also called from within those lambdas, so the helper must be usable from that context, as Ui.Query already is.

Besides this file, every other test class with its own copy changes the same way: the private or internal helper goes, and calls become the shared one. Because one removed Exec was internal, other classes may call it through that class name. I still need to search the project for such qualified uses and repoint them, or the build breaks. The local Value helper here stays as it is, since it already goes through Ui.Query.

This is a test-infrastructure refactor, so the main check is that the existing suites still build and pass unchanged. That covers the driver search with a N_KISA_SIGU row, the reserve-preserving edit, the ledger and in/out tabs, the batch and shared-branch scenarios, and the other classes' fixtures. The property worth pinning is that the shared helper closes its connection even when the statement throws. I can check that by running a deliberately invalid statement, expecting the exception, and confirming that later helper calls still work.